Printed shipping labels come out at the wrong size on Mono. The label image is drawn at one page unit per pixel, so a high-resolution label prints far larger than its real size. Labels should print at their true physical size in inches, whatever the image's resolution.

The label print code decodes the label bytes into a Bitmap and calls DrawImage with a destination point at 0,0, a source rectangle covering the whole bitmap, and GraphicsUnit.Pixel. With only a point, the destination size is left to the runtime. On a page measured in hundredths of an inch, Mono draws one unit for each pixel. A 300 dpi label of 300 by 450 pixels therefore covers 3 by 4.5 inches instead of 1 by 1.5. I plan to pass an explicit destination rectangle instead. Its size is the bitmap's Width and Height times 100, divided by HorizontalResolution and VerticalResolution, which turns pixels into hundredths of an inch. This does depend on how a given runtime reads image DPI. It probably assumes the page unit is hundredths of an inch, and I still need to check that against the printer setup.

The test builds a 300 by 450 black PNG at 300 dpi and draws it through _DrawLabelImage onto a 100 dpi bitmap in Display units. It should be black at (95,145) and white at (105,155), which shows the label covers 100 by 150 pixels.